The two report-loading routines in this report viewer call ToString() on Application.StartupPath when building the path to the Crystal Reports .rpt files, even though that value is already a string. It is redundant noise that static analysis flags and that distracts readers. Remove it so the report paths read cleanly and behave exactly as before.

Both generarPorNombreReporte and the method that loads CrResumenVenta.rpt build the report path by concatenating Application.StartupPath with "\\resources\\reports\\" and either the folder and file name held in carpetaRpt and nombreArchivoRpt or the fixed Negocio subpath. Each then passes the result to ReportDocument.Load. Application.StartupPath is already a string, so calling ToString() on it returns the same value and adds nothing. Dropping the call leaves the concatenated path unchanged, and that is the whole fix.

I am keeping the cleanup narrow. I could switch to Path.Combine, which the repeated backslash concatenation seems to invite, but that would be a behavioural refactor. Path.Combine treats a rooted later segment differently, which could matter if carpetaRpt or nombreArchivoRpt ever held one. No other call sites need to change. A test would only need to confirm that both reports still load from the same resolved path under the startup directory.